The "Demo complete! Continue your expedition in the full game." text and the last playable floor are written straight into the game logic in several places. The end-of-run message and the floor cap therefore cannot change with the edition, and a full edition would still tell players to buy the full game. The end text and the last encounter should come from the edition, so each build shows the right message at the right point.

Today the same demo string appears three times. It is the default arm of the floor-multiplier switch, the range check on run.Floor (which rejects anything below 1 or above 5), and the early return in Continue when Edition.DemoFinished(Profile) is true. I'm moving the text to Edition.EndMessage and the upper bound to Edition.LastEncounter, so one place decides both per edition. The switch itself still only has rows up to floor 5, so its default arm fires before the range check for any higher floor. If an edition ever sets LastEncounter above 5, that table will probably need more rows. For now both paths throw the same edition message, so behaviour matches for the demo.

While I'm in here I'm dropping the Run! re-reads. The constructor already holds Run in current and Continue holds it in run, and both have been null-checked. Going back through Run with the null-forgiving operator is redundant, and it could even hit a different object if Run is computed. Using the locals keeps the defeat-to-ReturnedToCamp fix and the floor advance on the object that was actually checked. A test should check three things. Continue on a finished demo returns Edition.EndMessage. Starting a fight past LastEncounter throws with that message. A loaded Defeat run with health above 0 comes back as ReturnedToCamp.